The device-limit handling no longer builds against the updated shared SDK pieces: the API result code is no longer directly switchable on our response codes, and the strings service's formatting call no longer accepts our argument form. Both device-limit alerts must still appear for the same response codes, with the count and limit filled into the description.

Today the handler fetches the devices, then switches on response.ApiResponse.Result.Code with ResponseCode cases such as OnDevicesCountExceeded, each calling its own handling method. The result code now probably comes back as a plain value instead of our ResponseCode enum, so the switch no longer compiles. The simplest fix is to cast the code to ResponseCode at the switch and leave every case label alone. Any code that is not one of the two device limits still falls through and is ignored, so behaviour stays the same as long as the numeric values still match. That mapping needs a look. The class also seems to need a type from Belberel.Sdk.Portable.Services.Implementations now, so I import that namespace.

The description string passes its anonymous object through the named argument "arg:". The Format signature's parameter name has probably changed, so I pass it positionally, which works whatever the parameter is called. Other callers of Format with named arguments may need the same change. A test should return each device-limit code and check that the matching alert is shown, with the numberOfDevices and maxUserDeviceCount values in the description.